In the LU81 screen driver for the tests, Conditions sets the customer code range boxes by assigning Text alone. Nothing then runs the check the box does when a user leaves it. Customer codes should be entered the way a user enters them, with the box's own check applied, so tests match real behaviour.

Today Conditions writes PI_TokFr and PI_TokTo straight into txtTokskCdFr and txtTokskCdTo through their Text property. That skips the check a code box runs when the user leaves it. A code the box would reject is left standing, for example a customer without a billing customer, which the box clears. The search then runs on a condition no user could have set. LU82 already worked around this by calling CdCheck by hand right after setting Text. I am moving that pair into one shared helper in Ui that sets the text and then calls CdCheck on the Ctl_GcCdBox. LU81, LU82, DL16 and the return list screens will all go through it instead of each doing its own thing.

The helper casts to Ctl_GcCdBox. LU81 fetches these boxes as a plain Control, so the cast will fail if txtTokskCdFr or txtTokskCdTo is ever some other control type. That still needs a look on the form. A test should pin down that a customer code the box does not accept ends up cleared, not kept, before the 集計 (F1) runs.